The board tests are flaky. Connecting sometimes fails, and replies from the board go missing because earlier test windows keep reading the serial port. The SetVK test also leaves curve point 3 at 33 on the board, which breaks later tests that expect 30%. Every board test should connect on the first try and leave the board as it found it.

Right now the connect helper waits up to 30 s for the handshake. If that fails, it closes MSCommPC and waits again. That workaround treats the symptom. I suspect the real cause is that under Mono, SerialPort ignores the form's container. A disposed MELRETIX, or the hidden default instance, keeps its port open, and its DataReceived handler steals the board's frames from the next window. StartTests.Schliessen skips the default instance once it is disposed, so it probably never gets closed. I'll drop the IsDisposed guard in both places so the port is always closed. Once that's done, the special close in StationTests.Schliessen is redundant and can go, and the retry becomes a single assert.

The board also remembers its curve. After the vk_set3 test confirms Rx(f)(104) reads "33", I'll write "v3=30" plus CR before closing. That restores the point that later tests drive to 30%. A good test is to run the whole suite in sequence and check that each connect succeeds within the first 30 s and that the 30% tests pass after the SetVK test has run.